When I untick "show only current school year", log out and log back in, the class list shows only this year's classes again even though the checkbox is still unticked. The list should follow the checkbox, after logging in again and after a restart.

In the main window, on_MainNotebook_switch_page calls ClassesListReload(true) every time page 1 is shown. Whatever the ShowOnlyCurrentSchoolYear checkbox says, the list is reloaded with the current-year filter. Logging in again switches to page 1, so an unticked box sits next to a filtered list. The doc comment even admits this: "whatever the checkbox shows". The checkbox state itself is kept, and an existing test says logout and exit keep the filter. The fix is to pass ShowOnlyCurrentSchoolYear.Active to ClassesListReload instead of true, and to update the comment.

I prefer reading the checkbox to forcing it back on at login, because the remembered preference is meant to hold. The test sets up one class in the current school year and one in the year before. It unticks the box, logs out and logs in with the password, then expects the box still unticked and 2 rows in ClassesList. It then exits, reopens Settings and logs in on a fresh MainWindow, expecting the same result.